Lookup columns fail to resolve during metadata updates. When the job runner looks up an item by a value in another list, the filter it sends to listdata.svc does not match the way the value appears in that list. A value that contains an apostrophe, such as O'Brien, cuts the filter's string literal short. The column then comes back unresolved and is reported as an error. The file also needs to build again against the reworked SharePoint core library and the shared Common helpers. Lookups should match plain values and values with apostrophes, and the image, link and error-message text should keep its quoting.

When a lookup value has to be turned into an item ID, the resolver builds a listdata.svc query. The value is first run through Uri.EscapeUriString. It is then formatted into a $filter of the form field eq '{3}', and before that it is passed through Quoted(), an extension that presumably comes from Pelvera.SharePoint.Core.Extensions. The format string already puts single quotes around the value, so whatever Quoted() adds ends up inside the OData string literal. The filter then probably compares the field against the value with extra quote characters around it, and that never matches a real item. RequireNotNull throws when nothing comes back, and the catch turns that into -1, so the user sees a lookup-resolve error and not a crash.

The second problem is apostrophes. An OData string literal is closed by a single quote, and EscapeUriString does not encode apostrophes. A value like O'Brien therefore ends the literal early and produces a malformed filter. OData escapes a quote inside a literal by doubling it. The right move is to leave the surrounding quotes to the format string and only double the single quotes in the escaped value. I won't switch to encoding the whole filter, because EscapeUriString is already applied and the request otherwise works. I also won't put the quoting helper inside the literal, because its job is display quoting and not OData escaping.

Next is the build. The Common.FileReader using is wrong as a namespace import. FileReader is a class, and the string helpers this file relies on probably live on it, so it has to be a using static for those extension methods to come into scope. The Pelvera.SharePoint.Core.Extensions import goes away along with the reworked core library, and nothing in this file should depend on it any more. That needs a compile to confirm. The remaining call sites use Quotes(): the img src and a href built from a bare URL, and the error messages for a bad date, an unresolved lookup, and each unmatched multi-value entry. They move to Quoted(), which I expect the FileReader helpers to supply. I still need to check that it wraps the text the same way Quotes() did, so that the generated HTML attributes stay valid and the error messages read the same.

Edge cases. A value that contains no apostrophe must come out byte-for-byte as before apart from the missing outer quoting. A value made only of apostrophes doubles each one. An empty value gives eq '', which is still a valid literal. Only the first entry's ID is taken, and that behaviour stays. Percent-encoding from EscapeUriString happens before the doubling. Doubling does not touch the percent sequences, so the order doesn't matter.

Nothing else in this method needs to change. The catch that maps failures to -1 stays. The user-field-from-other-web guard stays. I'll update the comment above the query so it says the value goes into an OData string literal with its single quotes doubled, since the old wording didn't mention escaping.

A test should pin the query text that the lookup builds. Title with Alpha should give Title eq 'Alpha', and Title with O'Brien should give Title eq 'O''Brien'. Both should resolve against a fake context that returns one entry. Another test should check that a bare URL in an image or hyperlink column still becomes an img or a tag with a quoted attribute. A last one should check that the lookup and date error messages still include the offending value in quotes.